When a room is flagged to stop spawning during positioning, its new instance is deleted, but it is still counted. Its appendage data is still handled, and both the room count and the category's current amount still go up. Category limits and minimums then reflect rooms that do not exist. A ceased room should be discarded completely and not saved.

In the room-spawning loop, once currentRoom exists, the code calls DeleteRoom if levelRooms[j].ceaseSpawning is set. It then still runs Room.HandleAppendageData on that deleted room and increments levelRooms[j].RoomCount and categoryData[...].currentAmount. The comment even says the counters still increase. This inflates counts against minAmount and maxAmount and records appendage data for a room that is gone. The fix is to put the appendage handling and both increments in an else branch. I am not reordering DeleteRoom, because skipping the whole save path is the clearest way to express "deleted and not saved". I also update the comment to match.

In the same reset routine, right after initNodeY is cleared, I also allocate PathfindingLG.nodeYAccess fresh. It is sized from LevelSettings.Settings.ShipCubesCount, with each component cast to int. This way each generation starts from a clean array that matches the current grid size. A test should flag a room ceaseSpawning and check that RoomCount and currentAmount stay the same after the attempt. It should also check that nodeYAccess has the ShipCubesCount dimensions after the reset.